Redrawing a chart that shows a title or legend shifts the plot by another margin each time, so a chart never looks the same twice. The plot area should land in the same place on every redraw. The tests need to check plot rows under a title as well as without one.

Today the test helper Y maps a value to a pixel row with the top of the scale fixed at row 20. It writes this as 280 - dBoundary, which is just 300 - 20 - dBoundary. Only the bottom margin can be changed, through dBoundary. That is enough for the legend case, where DBoundary becomes 110. It cannot describe a chart with a title, where the top of the plot sits lower. The chart code adds TitleHeight to UBoundary and 60 to DBoundary inside DrawGraph and never resets them. Once DrawGraph resets UBoundary to 20 (and DBoundary to 50 in the scatter chart) at the start of each call, I want tests that redraw a titled chart and assert the plot is still at the same rows.

I'll make the helper compute 300 - uBoundary - dBoundary, with the top margin as a trailing optional parameter defaulting to 20. Every existing call, including those passing scale or dBoundary by position, then keeps the same result. CInt rounding is unchanged. The range-chart test with a title passes a top of 40, since its comment says the 20 px title puts the top of the plot at 40. After clearData and a second DrawGraph it should find the bands there, not pushed lower. The scatter legend test checks the same thing at the bottom, with DBoundary staying 110.